The test method names in EconomyTests, and across the other test classes, begin with a J-number (J11_, J12_, J40_, J10_ and so on). The prefixes no longer mean anything reliable: they run out of order within a file (J40 sits before J10), skip numbers, and J34 is used by two different tests in UpgradesTests. They make the names harder to read and suggest an ordering or cross-reference that does not hold. Each test should be named only by the sentence describing its behaviour, and every test should keep running and checking exactly what it checks today.

Every [Fact] in EconomyTests is named as a J-number followed by a sentence that describes the behaviour, for example J13_TheFirstTapShowsTheTroopTheSecondBuysItAndItWalksToTheRallyPoint. The sentence already says everything a reader or a failing-test report needs. The number adds nothing I can rely on. In this file the order is J11 through J18, then J40, then J10, so the numbers do not follow the file. Across the suite they have gaps (J07, J21, J28 and others never appear in the names I am touching). UpgradesTests even has two different tests that both start with J34_.

The prefixes were probably meant to tie each test to an item in an outside checklist or to force a run order. Neither holds. xUnit does not run [Fact] methods in name order by default, so the numbers do not set the order. Since they are neither unique nor sequential, they no longer map cleanly onto any list either. A reader who sees J34 twice, or J40 before J10, is led to look for a meaning that is not there.

I could renumber everything so it is contiguous and unique instead. That would keep a scheme with no consumer I can point to, and every new test would have to be fitted into the sequence. Leaving the numbers as they are keeps the duplication and the misleading order. Dropping the prefix keeps the part of each name that carries meaning and removes the rest. So in EconomyTests I am renaming the eight methods from J11 to J18, plus J40 and J10, by taking off the prefix. Their bodies, attributes and positions stay untouched. The same rename applies to CampaignTests, CombatTests, TutorialTests, UpgradesTests and SettingsTests, so the convention does not end up half-applied.

The one edge case is the two J34 tests in UpgradesTests. Once the prefix is gone they are BoughtTroopAndSkillAreInPlayInALevel and SkillsBoughtInTheMainMenuTreeChangeTheNextLevel. Those names are still distinct, so no collision appears. I also need to check that no two remaining sentences in the same class become identical once the prefixes are stripped. In the classes I am editing the sentences all differ.

Outside the test files, anything that selects tests by name would break silently. That could be a CI filter on a J-number or on a fully qualified name, a run-settings file, a script, or a document that cites a test as J17 and so on. I still need to look for those and update them. Comments inside the tests are worth checking too, in case one refers to another test by its number. The comment above the second J34 test in UpgradesTests describes behaviour, not numbers, so it can stay as it is.

Since no assertion changes, the check is that the suite behaves exactly as before. The same number of tests should be discovered, each under its new name, and each should pass or fail as it did. A run filtered on one of the new names, such as SellingAFilledSlotGivesItsSellPriceBackAndEmptiesIt, should pick up exactly that test. Listing the discovered tests with no J-prefixed names left would confirm the rename is complete.